The martial panel on the character screen still depends on the old list component from the Jing namespace, which handed back string item IDs. The project is moving to a single shared ItemList that works with row Transforms, and other screens are already being switched over. This panel needs to build against that list too, without importing Jing. Players should see no difference: the eight martial skill rows, the loadout preset toggles and their per-row handlers should behave exactly as they do today.

Today the panel imports Jing and declares every row handle as a string. The martial skill items come from mMartialSkillItemList.InstantiateItem(-1, true), the presets from MartialPresetList.InstantiateItem(-1, false), and both refresh loops get rows back with mMartialSkillItemList.GetItem(i). Each handle then goes into Container[...] to reach its TransformContainer. The shared ItemList lives outside any namespace. Its rows are Transforms: elsewhere its InstantiateItem result goes into a Transform, and GetItem(i) returns one. So the string declarations here no longer compile, and the Jing import has nothing left to serve.

The smallest fix is to drop the import and declare the four handles with var. Every use just hands the value to Container[...], and the container can be indexed by a Transform as well as by a string. Writing Transform explicitly would also work. I use var because the variable is only ever an indexer key, so its type doesn't matter at these sites. I leave the per-iteration copies of the loop index (skillType, index) alone; they are what keep each handler bound to its own row.

One thing still needs checking. The second positional argument of InstantiateItem now seems to be named active, where one caller used to pass instantiateContainer. I need to confirm that true for the skill rows and false for the presets still mean what this panel intends. A test should build the panel, then check three things: there are eight skill rows, GetItem(i) returns the row created at position i, and each preset toggle switches to its own loadout.